Data function library handling does redundant work. Opening a data function model from a library entry reloads its definition from the library, even though the entry already holds it lazily. Saving a new data function writes the item and then makes a second library call just to record its protocol path property. Both extra round trips slow things down and leave room for a half-written item if the second step fails. The definition should be loaded once, and the path should be stored as part of the single save.

Right now `CreateDataFunctionModel` calls `DataFunctionDefinition.Load(p_libraryModelData.Item, LibraryManager)` every time, but `LibraryModelData` already has a lazy `m_definition` that backs `Setting`. So a model built from an entry whose settings were already read loads the definition a second time. I'll add an internal `Definition` property on `LibraryModelData` that returns `m_definition.Value`. Then `CreateDataFunctionModel` and `Setting` both use it, and the lazy value is evaluated at most once. That assumes `m_definition` loads the same thing `Load` would. The existing settings lookup depends on that already, but it is worth a look.

On save, the item goes through `Save` with `l_metadata`, and afterwards `SetProtocolPathInLibraryItemProperty` runs with a fresh, empty metadata settings object. That is a second write, and if it fails the item exists without the path. I'll put `PATH_PROPERTY` into `l_metadata.Properties` as a one-element list holding `ProtocolPath` before the single `Save`. The returned item then isn't needed. The existing `LibraryException` catch still covers the one call. I should check whether `SetProtocolPathInLibraryItemProperty` has other callers before deciding its fate. A test should save a function and check that the stored item has keywords, description and the path property together. It should also check that creating a model and reading settings loads the definition only once.